The sprite and texture helper methods in PlayGroundBk put each result into a temporary local variable only to return it on the next line. This clutter makes the small helpers harder to read. Tidy them so each one returns its result directly, with the same behavior.

The sprite helper first returns null in some case (its guard condition, probably a null texture, still needs a look). Otherwise it copies theTex.width and theTex.height into float locals, builds a Sprite with Sprite.Create over the full rect with a centered pivot, stores it in a local and returns it. CreateCorrectTexture builds a Resources path by appending the file name to a fixed prefix under the test folder, loads it as a Texture into a local and returns that. None of these locals is reused, so they add nothing.

I'm inlining the expressions straight into the return statements. I'm not going further, for example by merging the two helpers or changing the path handling, because this is purely a readability cleanup. The width and height still convert to float when passed to the Rect constructor, and Resources.Load still yields null on a missing asset, so callers see the same results. Nothing else needs to change, and existing behavior checks for sprite size and pivot should still pass.